When the same e-commerce order arrives twice at nearly the same moment, for example because of a retry or a duplicate notification, the integration sometimes writes it into the ERP twice. The code that receives orders is meant to reject an order that already exists or is already being processed, but two simultaneous deliveries can both get past that check. Whatever the timing, only one delivery of a given order should go on to be recorded. The others should get the existing "já existe" or "esta em processamento" responses. Distinct orders should still be handled as before.

Before deciding whether to record an order, the method sleeps twice for a random 1 to 6 seconds each time. It then runs three steps. First it asks PCPedctemp.Listar for a row with NUMPEDRCA equal to the order id, and if one exists it returns Sucesso = true with "já existe no ERP". Next it compares BibliotecaGlobal.ultimoPedidoRecebidoProcessando with the order id, and on a match it returns Sucesso = false with "esta em processamento no ERP". Finally, once past both checks, it writes the order id into ultimoPedidoRecebidoProcessando. If the lookup throws, the catch sets ptmPedcidoWithor to null and execution carries on to that same assignment. The fault is that check-then-mark is not atomic. Two threads holding the same orderId can both finish the lookup and the marker comparison before either writes the marker. Both then fall through into the ptmPedcidoWithor == null branch and both record the order. The random sleeps make that overlap less likely but cannot rule it out.

My fix is a private static readonly object, travaPedido, with a lock around the lookup, the marker comparison and the marker assignment. With that in place, whichever thread enters second finds the marker already set to the order id and gets the "em processamento" response. The sleeps stay outside the lock on purpose. Putting them inside would make every incoming order wait behind up to twelve seconds of sleep per order ahead of it, even when the orders are unrelated. Removing the sleeps is a separate decision from this fix, so I am not touching them. The lock also covers only the check and the mark, not the later insert, so one slow order does not block everything else.

A few edge cases matter. A return from inside the lock releases it, so both early exits are fine. The try/catch moves inside the lock with its behaviour unchanged: an exception still nulls ptmPedcidoWithor and the marker still gets set. A static lock only coordinates threads in one process. If the integrator can run as several instances, that case needs a separate look. No other file has to change, since the messages and Sucesso values stay exactly as they are.

A test should start two concurrent calls with the same orderId and no existing PCPedctemp row. Exactly one of them should reach the recording branch, and the other should return Sucesso = false with the "esta em processamento" message. A second test should send two different order ids at the same time and confirm both proceed. A third should run a sequential repeat of an already stored order and confirm it still returns "já existe" with Sucesso = true.